The SwissNano syntax analyzer does not decode the selection speed correctly. When it sets SelectionSpeed on a function from a child element, it looks up the code elements under the wrong key. The result is a KeyNotFoundException or a speed taken from an unrelated entry, when it should be the speed written in the program.

The file also carries a number of using directives it no longer needs. These get in the way of the wider effort to clear up namespace clutter and ambiguity across the language analyzers.

I want the speed read from the correct entry and the file's imports trimmed to what it actually uses.

Where SelectionSpeed is assigned, the code indexes _SyntaxCodeElements with _InternalElement.ElementValue and passes the first match's ElementValue to GetFunctionParameter<int> along with _Element.Key. The comment above that line confirms the lookup is keyed by the child's element value, and that a missing entry throws KeyNotFoundException. _SyntaxCodeElements is probably keyed by address letter, like the other parameter dictionaries in these analyzers, so indexing with a value is the bug. A value such as a numeric speed will almost never be a key. If it happens to coincide with one, it silently returns the wrong element.

The fix I want is to index with _InternalElement.Address, so the child's own address selects its entry. I am keeping the indexer rather than switching to TryGetValue. A child whose address has no entry should still fail loudly here, not leave SelectionSpeed unset without notice. The comment above the line still describes the element-value key and needs a look so it matches the new behaviour.

The rest is cleanup. Several usings appear unused in this file: the Obnotec.ISIS Util namespace, Modality, Utilities, RelativeTransfer, and the S/D/DP/W MAux namespaces. The other analyzers are being stripped of unused imports and given explicit aliases where Functions.TMCISOLanguageBase or Constants become ambiguous. Trimming here fits that work.

Before removing each using, I need to confirm nothing in the partial class still resolves a type through it, because the compiler is the only real check.

A test should drive a SwissNano function whose child carries an address present in _SyntaxCodeElements. It should assert that SelectionSpeed equals the integer from that entry. A second case should cover a child value that differs from its address, so that the old value-keyed lookup would fail.